When a workbook's first sheet is a chart sheet or some other non-worksheet sheet, opening the "first" sheet fails or picks the wrong part. It should open the first real worksheet instead. A second problem: re-reading a sheet can leave stale row and column position state from an earlier read, so cell positions come out wrong.

GetFirstWorksheetPart takes Sheets.FirstOrDefault() and passes it to GetWorksheetPart. In the Sheets collection a chart sheet or dialog sheet looks the same as a worksheet. Its relationship id, though, points at a non-WorksheetPart part. So a workbook that starts with a chart sheet never reaches its first real worksheet. I want to skip those entries by resolving each sheet's Id through WbPart.GetPartById and keeping only the ones that resolve to a WorksheetPart. GetPartById can throw on a dangling or missing id, so I wrap the check and treat an exception as "not a worksheet". If nothing qualifies, null still goes through, and the existing comment says GetWorksheetPart throws -21003 for that case. That keeps the current failure path for workbooks without worksheets.

The reading loop that opens an OpenXmlReader over WsPart sets LoadSStr but never resets CurrentRowIndex or CurrentColIndex. A second pass therefore starts from whatever the last pass left behind. I reset both before the reader starts and reset CurrentColIndex each time a Row element is loaded. That way column tracking restarts per row instead of carrying over from the previous row. Tests should cover a workbook whose first sheet is a chart sheet, checking that data comes from the next worksheet. They should also cover a workbook with only chart sheets, checking the -21003 error, and reading the same sheet twice, checking identical cell positions.